The test that checks a malformed update reply does not crash the program needs a local HTTP listener on a fixed port. That can fail when the port is taken or listening is not allowed. It also never confirms the garbage reply was actually received. The test should run without a network listener and prove the reply arrived before being cleared.

Right now MalformedUpdateReplyLeavesTheProgramRunning starts an HttpListener on a hard-coded loopback port. It answers one request with "abc", points webQuery.url at that server, wires OnUpdateDownloaded to OnFinished, runs Start, and asserts that query.data ends up "". That final assertion is weak. An empty data field could also mean the request never reached the server, so the test would pass even if nothing was downloaded. The listener also adds a port conflict and environment dependence that a unit test shouldn't carry.

I'll write the "abc" reply into the test folder as update.php. Then I'll set query.url to that file's absolute file URI, which WebQuery probably fetches the same way it fetches HTTP, though that still needs checking. Before the form's handler, I'll attach a delegate that records query.data into a list. The handler runs after it and should clear the data. Asserting the list equals "abc" followed by "" pins both facts: the bad reply really arrived, and OnUpdateDownloaded rejected it without throwing. The ordering relies on OnFinished invoking handlers in subscription order, and the new list needs System.Collections.Generic.